Each game test class keeps its own copy of the tap, view-slicing and tutorial-skip helpers. The copies have drifted in timing, in failure messages and in how a view's lines are cut out. Quest tests should use one shared set of helpers so the suites skip lessons and read views the same way.

QuestTests has its own private static Tap, which asserts an empty reply and then waits, and its own View, which cuts the screen from "[view] name" up to the next "[view] " it finds. BootPastLessons boots, taps btnSkip, then taps the confirm's btnYes1 and waits 2 seconds. Other suites have the same helpers with small differences: FishingTests waits 0.5s by default and cuts views at the next line that matches a view title with a parenthesis, and PaymentTests skips the tutorial with bare taps. I'm moving Tap, SkipTutorial and the regex-based View into GameTest as protected statics. That way every suite, QuestTests included, just drops its copies.

The shared View stops at the next line that matches ^\[view\] .*\(, not at any "[view] ". So a top bar that has no "(Clone)" title stays inside the view above it, and quest assertions may now see more lines than before. The shared SkipTutorial waits 3s after yes instead of 2s, which should only make things steadier. MainScreenTests already has a View that builds the title string, so I'm renaming it to ViewTitle to avoid a clash with the shared one. The quest tests themselves should still pass without changes once they use the shared helpers.